After a player receives anniversary presents, the received list shows only a bare count for each present. It should say what each present is, such as coins or a named item, together with its count, the same way other reward lists describe their contents.

Right now AnniversarieController creates a scrollViewItemPrefab of type AnniversaryPresentViewModelBase for each entry in receiveResponse.AnniversaryPresents. It binds the whole present to that view, and the view only fills a contents-count label. The present entity doesn't keep its nested content, so the view has no name or type to show. I'll give AnniversaryPresent a Content property and fill it in AfterInitialize from the same dictionary. Then the controller can use the general ContentViewModel and bind present.Content with the asset dictionary. I could extend the anniversary-specific view model instead, but it would just rebuild name-and-count formatting that ContentViewModel probably already has.

The prefab assigned in the inspector has to be switched to one that carries ContentViewModel, or GetComponent will return null. Coin presents have no item name, so the test should pin the coin title for the first bonus and the item title with the content's name and count for the second, both on the ContentTypeNameAndCount label.